The DBX client driver classes fail to compile against the reworked base classes. Their overrides still use the old `protected internal` accessibility and the old `Destroy` teardown method. The driver should again build cleanly against the current base contracts so that the client connection and command stack is usable.

In this driver class, `Close` and `CreateConnection` are declared `protected internal override`, and teardown goes through `public override void Destroy()`, which calls `base.Destroy()` behind the `Disposed_` guard. The base classes now probably declare these members `protected` and tear down through `Dispose`. C# requires an override to match the base accessibility exactly, so the current modifiers and the `Destroy` name no longer compile. I'll change the modifiers to `protected override`. I'll rename the teardown override to `Dispose` and make it call `base.Dispose()`.

I'm keeping the `TIdentifierAttribute("Destroy")` tag and the `Disposed_` guard unchanged, so calling it twice still does nothing. The sibling reader, connection and command classes need the same accessibility and Dispose fixes. Some of them also need indexers in place of the `get_Parameter`/`get_Value` calls. A test should dispose a driver twice and create a connection through it.